The image-fitting code that scales a picture to the browser area is cluttered with conversions that do nothing: values that are already decimal get cast or converted to decimal again before flooring. This makes the sizing arithmetic hard to read and review. I'd like it simplified, with exactly the same resulting widths and heights as today.

In both branches the code floors a product or quotient of a browser dimension and a ratio. hToWratio and wToHratio come from Decimal.Divide, so they are already decimal. The explicit (decimal) cast on browserWidth or browserHeight adds nothing, because an integral operand is promoted to decimal anyway when combined with a decimal. Wrapping the result in Convert.ToDecimal is also a no-op, since Math.Floor receives a decimal either way. The browser dimensions are probably int (they are assigned straight to width and height), so dropping the cast keeps the arithmetic in decimal, not double. I keep Math.Floor and Convert.ToInt32 so the rounding stays as it is.

A related cleanup probably belongs with this. Where fileparts is built from NewPatterns, the Select(i => i.ToString()) projection looks redundant if the items are already strings. I need to confirm that type before dropping it. A test should check that the fitted sizes are unchanged for a range of aspect ratios in both branches, including cases where the first result overflows and triggers the clamp to browserHeight or browserWidth.